The RenviNix page test host can only bring the page up over the LCI cable, authorized locally with the simulator's key. It cannot be run against the simulated box over the IB link, so nothing the page does over OpenBus gets exercised. It should be possible to host the page over either link. Over IB it should connect to the simulated box without local authorization, load the map, and tell the page it is on that link and not locally authorized. Existing cable-based tests should keep working unchanged.

Today the RenviNixPage constructor always builds the SimulatedBox with the cable port, switches Context to CommunicationTypeEnum.Cable, and waits for CommunicationOk. If that wait fails and more than one port is listed, it picks our port with SelectPort. It then calls AuthorizeLocal and waits for CommutationRefreshAuthorization. Finally it loads the map and sets Page.CommunicationType to Cable and Page.IsLocalAuthorization to true. Every step assumes the cable, so there is no way to run the page over the IB box.

My plan is to give the constructor a link parameter that defaults to Cable. That keeps every existing `new RenviNixPage()` call behaving exactly as now, and new tests can pass OpenBus. I prefer this to a second host class because the view loading, the data copy, the options, map loading and form setup are all the same on both links. Only the box wiring, the connection handshake and the page's link and authorization flags differ.

For the box, I pass Link as the cable port on Cable and as the IB endpoint on OpenBus, with null in the other slot. This assumes SimulatedBox takes a second optional argument for the IB side, which I still need to check. On OpenBus I switch Context to that type and wait for ConnectionStatus.Connected. I skip port selection and local authorization, since those belong to the LCI cable. The cable branch keeps its current sequence untouched. The page should also get `link` as its CommunicationType, and IsLocalAuthorization should be false on IB, because the page probably changes behaviour on those flags. The class doc comment should say the host can also run on the IB box.

On the IB link the SDK reads and writes registers as Integer32Bit and exchanges OpenBus frames as ULong64Bit. The views look up DataType by name, so those two names have to land on ExtendedOpenbus and Openbus, and the enum gets aliases for that. The tab tests also read back box state rather than the raw command registers. For example, a replace now checks that Actuator2's counters are cleared and its Replacements count is 1. Those assertions stay true whichever link wrote the value. I also make the test class's Invoke helper internal so other test classes can reuse it.

An IB test should pin down that the host reaches Connected without any authorization step, that the map loads, and that page validation runs with CommunicationType OpenBus and IsLocalAuthorization false. After that, a write from a tab should show up in the simulated box's registers, the same way it does over the cable.